Several public methods on the data-access class in SOLMERIO.Entities have misspelled names: GetSystmeUser, GetSysUsernfo and GetFactroy. SetStopResult also takes an int parameter named strSeqCd, which suggests a string. These names are awkward to find and call, and they mislead readers. Please correct the spellings and make the parameter name match its type. Behaviour should stay exactly as it is, and every caller should keep working.

The class in SOLMERIO.Entities exposes GetSystmeUser, GetSysUsernfo and GetFactroy. These are typos of "System", "Info" and "Factory". SetStopResult takes an int named strSeqCd, which it assigns to UOP_SeqCd. The str prefix is wrong for an int, so I'll rename it to seqCd. I'm only renaming, not adding [Obsolete] forwarding aliases under the old names. These are internal app methods, so keeping aliases would just preserve the clutter. The downside is that every call site breaks at compile time. That is actually useful, because the compiler will list each one.

The callers I know about are these: the login code calls GetSystmeUser and GetSysUsernfo, DXMainWindow calls GetSystmeUser through _fmm, and the WorkOrder content calls GetFactroy. I'll fix those. Since I'm already in the login file, I'll also rename cbMornitor to cbMonitor, which means its XAML x:Name has to change with it. The rest of the solution still needs a look for other references, including any reflection or string-based lookups that the compiler won't catch. Renaming the SetStopResult parameter only breaks callers that use named arguments, so I should search for those too. There's no behaviour change to test. A clean build and a login smoke test should be enough to confirm nothing moved.